The panel in Dispatcher.Controls.Panels crashes with a null reference during initialization and again during refresh when there is no client service manager or it has no current item. The panel should open and keep its existing pay method instead of throwing.

Right now both OnInitialized and the refresh method read ClientServiceManager.CurrentItem.PaymentMethod directly. The neighbouring ServiceName line already uses null-conditional access on ClientServiceManager and CurrentItem, so whoever wrote it expected either of them to be null at times. The pay method assignment makes no such check, so the panel throws when the manager is unset or nothing is selected. I'll switch both reads to null-conditional access and fall back to the current PayMethod with ??. That way a missing manager or item leaves whatever value the property already holds (a default, or one set earlier) rather than wiping it out. The comment says the pay method is always re-read from the current item, and that still holds whenever an item exists.

One open point: PaymentMethod is probably a non-nullable enum, which would make ?. lift the expression to a nullable type. The ?? fallback converts it back, so the assignment should still compile. I haven't checked the other uses of ClientServiceManager.CurrentItem in this class for the same problem. A test should initialize the panel with a null manager and then with a null current item. It should check that there is no exception and that PayMethod stays unchanged, and also that a present item's PaymentMethod is still applied.